Several internal identifiers in the library are misspelled, among them the cached editor-availability flags ("Avalable"), a thumbnail-change handler ("Trumb"), a blob length local ("lenght") and an upload-attempts limit ("Attemps"). These names make the code harder to search and read. They should be spelled correctly, with no change in behavior.

IsEditorAvalable does its lookup only when the host runtime is Editor or Standalone. It does the registry lookup of the editor "Location" once, first under HKEY_CURRENT_USER and then under HKEY_LOCAL_MACHINE, and caches the result in two private static fields named isEditorAvalable and isEditorAvalableChecked. Those misspelled fields are declared in the partial class's other file, so the declaration and every use here have to be renamed together or it won't compile. I am keeping the public method name IsEditorAvalable as it is, because callers elsewhere probably depend on it and renaming it would go beyond a private cleanup.

The same cleanup covers projectsListDoProjectTrumbChanged with its one call site, the local lenght, and maxUploadAttemps. I am leaving field or API names that come from elsewhere untouched: coll_st.lenght, Prj4_UpdateTrumb, GetNumUploadAttemps, and the "attemp" log text. The build is the real check. The existing behavior of the editor check should still hold, including the false result when the registry read throws.